When sending invoices to the tax service, cancelling them, or cancelling a single invoice by its tax id, the grid's loading panel is shown for the whole run. If anything in that run throws, the panel is never hidden. The grid stays covered and looks busy, and the user cannot tell whether the operation finished or failed. Whatever the outcome, the loading panel should always be removed once the operation ends, so the screen goes back to a usable state.

In three handlers the current code calls gridView1.ShowLoadingPanel(), then runs a switch on SendToTaxType that dispatches to one of the API methods, such as CAll_EbtalAsli_APIAsync, CAll_EbtalEslahi_APIAsync or CAll_EbtalByirtaxid_APIAsync. After that it calls HideLoadingPanel() and then RefreshButtonClick(gridView1.FocusedRowHandle). The comments say each of these calls blocks until the batch or the single call returns. So the hide step runs only if the switch finishes normally. A network failure, a bad response, or any other exception inside those calls skips the hide step and leaves the panel stuck over the grid.

The fix I want is to wrap each switch in try/finally, with HideLoadingPanel() inside the finally. That runs the hide step whether the switch returns or throws, and leaves the rest of the flow alone. I am choosing this over a catch block because I don't want to swallow or reinterpret errors here. Any existing outer handling or message display should still see the exception, and I have not checked what surrounds these blocks. When an exception does occur, RefreshButtonClick after the finally will be skipped, same as today. That seems acceptable, because the state of the grid is uncertain at that point. Show stays outside the try, so a failure while showing the panel won't trigger a hide.

The same pattern has to go into all three handlers so they behave the same way. I'll keep the body of each switch untouched and only re-indent around it. The case where SendToTaxType matches no case falls through the switch with nothing to dispatch, and it still reaches the hide step. A test should force one of the API calls to throw and check that the loading panel is no longer visible afterwards. It should also check that the normal path still hides the panel and refreshes the grid.